The four AS mode timing settings (wait for answer, wait after answer sent, after-synchro delay, refresh) each go into one byte of the page sent to the KM GPRS device, but they are held as wider values. Oversized values get silently truncated. They should match the one-byte format.

When the page is serialized, each of ASModeWaitForAnswerTime, ASModeWaitAfterAnswerSentTime, ASAfterSynchroDelayTime and ASModeRefreshTime is cast to byte before append_u8. The casts suggest these fields are probably declared with a wider type than the one byte the wire format has at offsets 3 to 6. Any value above a byte's range is quietly wrapped, so the device could receive a timing that differs from what the user entered. A cast at the write site only hides the mismatch. I want the fields themselves to be bytes, so the type enforces the limit and the serializer can pass them straight through, like Res4 and Res5.

Other code that assigns or reads these four fields, such as parsing, UI binding or config mapping, probably needs updating to the narrower type. A test should round-trip each field at 0 and 255 and check that the byte order stays the same.